The EXIF editor test for loading an untagged JPEG overwrites the tag definition list under the output's Data folder with a one-entry version and deletes it afterwards. If the application provides that list itself, the test destroys it and other tests running in the same output can fail or see the wrong tags. The test should run against the real tag list, leave the output folder untouched, and still check that ImageDescription is offered.

Today ImgExiEdtLoadsAnUntaggedImageOffersTheFieldsAndSavesWithABackup writes propitems.xml into Data under AppDomain.CurrentDomain.BaseDirectory with a single TagInfo for ImageDescription (ID 270). It then asserts that FldLst holds exactly that one name, and deletes the file in a Finally block. That only works if nothing else owns the file. The editor probably now reads a full propitems.xml that is copied into the build output. In that case the test replaces the real file, and the Finally deletes it, so any later test or run that needs the tag list finds it missing. I could back up the existing file and restore it afterwards, but that is still fragile when tests run in parallel. Simpler is to stop touching the file and test against whatever the application ships.

With the full list loaded, FldLst will hold many names, so the exact-array Assert.Equal must become Assert.Contains for "ImageDescription". The other checks stay the same: SngDim reads "8x4" for the 8 by 4 picture, and saving leaves photo.bak in the session folder. The Try/Finally goes away and the test body moves up one level. I still need to confirm that the project copies propitems.xml to the output's Data folder and that the shipped list includes ImageDescription. If either is missing, the test fails because the data is absent, which is the signal I want.